When a Modbus adapter sits directly on a Zeus central unit (CB), or on a PH/Zeus network, its state-event configuration attaches to the wrong board and address. The adapter's state table rows need a valid service row for address 0. Without it, the adapter's state events cannot be set up correctly.

Right now the code looks up the parent device at sOldAdr. If that row exists and its type is not a PO type, it sets BoardAddress to sOldAdr. That also happens when the adapter is mounted straight on a Zeus CB and sOldAdr equals fulladr. In that case the board is the CB itself, not the adapter, so I only reassign BoardAddress when sOldAdr != fulladr. Next, the service row with address 0 is created only when fulladr < 255. Adapters in PH or Zeus networks have larger addresses, so they never get that row, yet their state table rows reference it. I am dropping the < 255 guard so the block always runs.

The state-event grid elsewhere also has to change. It should look up modbus_state_event by fulladr instead of AdapterAddress, so rows stay consistent with this keying. The existing "(address = 0)" query probably avoids creating duplicate rows, but I still need to check that. A test should cover an adapter with an address of 255 or more, and one placed directly on a CB. It should check the BoardAddress value and that the address-0 row exists.